Nitro can be fired again while its bar is still refilling. Pressing left shift twice in a row pushes the car twice, so the bar's refill means nothing. Nitro should push the car at most once per four-second refill and work again only once the bar is full. The hand IK also puts the position offset and relative-position weight on the left hand, while every other setting targets the right hand.

Today each left shift press adds a forward push to the player's Rigidbody, and the NitroBar image refills over about four seconds. Nothing ties the push to that refill, so a second press right after the first stacks another push. I want the push to be gated on the bar being full, or on an equivalent four-second cooldown, so the bar and the behaviour tell the same story. The edge case that matters is the press exactly at refill. The test should press twice and expect a velocity of (0, 0, 20), not double. It should check the bar at half after 1.9 seconds and full after a further 3. A third press should then reach (0, 0, 40), which shows nitro comes back rather than being locked out for good. I hold the Rigidbody in a local so both velocity reads hit the same object.

In IKScript, the position, rotation and weights are all set on rightHandEffector. The last two lines, though, write positionOffset and maintainRelativePositionWeight to leftHandEffector, which looks like a copy slip. I'm moving both to the right hand and asserting that rightHandEffector.maintainRelativePositionWeight is 1 alongside the existing weight checks.